The announcement list on an event screen no longer builds against the reworked service contracts and data layer. The announcement model, detail popup page and converter call it uses are gone or renamed, and one contract namespace it imports is no longer needed. The list, tap-to-open detail popup and pull-to-refresh should work again on the new data layer and behave as before. A tap should open a single popup, and the same item should be tappable again. A refresh should pick up new announcements for the event without breaking when the service call fails.

Today the view model holds an ObservableCollection of AnnouncementModel and a SelectedItem of the same type. Selected ignores its argument and reads SelectedItem. It pushes AnnouncementPopupPage only when PopupNavigation's stack is empty, then clears the selection so the item can be tapped again. Refresh sets IsRefreshing and calls the converter's GetAnnouncements with EventItem.EventID. It then compares the result's count with ItemSource.Count and acts when diffCount is greater than zero. The data layer has been rebuilt around App.EventClient, and the announcement type, the popup page and that converter method are no longer available. That is why this file needs to change.

I want to keep the view model's behaviour exactly as it is and only retarget it. The collection, selection, command parameter and constructor move to AnnounceModel. The popup becomes AnnouncePopupPage, which takes the item, builds its own view model, loads data when its appearing animation ends and cleans up when its disappearing animation ends. Refresh calls GetAnnounceModel and passes the whole EventItem instead of just its id, because that is the shape the new converter offers. I could wrap the old id-based call, but that would keep two paths to the same data. The using directives for MibeBex.Resx and the Core DTO namespace go, since nothing here uses them anymore.

The new converter states that it never returns null and that a failed call gives an empty list. annList.Count is therefore always safe, and a failure gives a diffCount of zero or less, so nothing is added. The popup-stack guard and selection clearing stay as they are. Callers that build this view model must now pass an ObservableCollection of AnnounceModel. The item template bindings probably need a look in case property names differ on the new model. A test should check that a failed refresh leaves ItemSource unchanged, that new announcements are picked up, and that a tap opens exactly one popup and a repeat tap works.